When the player leaves the app and comes back, the game never checks whether the server has published newer data, such as updated quotes. A fresh log-in only happens at startup, so a long-running session keeps stale content. Returning to the app should log in again and refresh the data when the server has something newer. The debug setting that forces a refresh on log-in should also work on resume.

Today PauseApplication in GameControl stops game time and schedules notifications when paused. On resume it only restarts game time and calls NotificationManager.SetUnpausedTime. The only thing that notices a newer gamefile is a log-in, through AccountManager.LogIn, which sets RefreshManager.NeedsDataRefresh. Nothing logs in after startup, so a newer manifest stays unseen until the app restarts. The fix is to call LogIn(false, ...) in the resume branch, right after SetUnpausedTime. If it succeeds and either Globals.RefreshDataOnLogin or NeedsDataRefresh is set, I call RefreshManager.DataRefresh(null). I do the refresh here and not inside LogIn because other callers of LogIn probably want to choose for themselves whether to refresh. The callback is null because nothing on resume waits on the result. Once the data is refreshed, NeedsSystemsRefresh is left for the usual place that does systems refreshes. A failed log-in does nothing. The existing mPaused guard already stops a repeated resume from logging in twice.

The S4 test should stop calling LogIn directly. Instead it should pause and resume through FrameLoop.Pause. Then it should wait for NeedsSystemsRefresh to become true and check that NeedsDataRefresh is false. The host tool needs pause and resume commands so this can be tried by hand.